The generated SOAP client class for the NetDiskWebS service does not compile. The class is split across several partial source files, and each part repeats the same class-level attributes, which the compiler rejects. The document-operation completion callbacks (register, set file ID, set expiry date, lock, unlock, lock list, and history list, set active, delete and clean) also no longer build against the way the completion events are stored. The project needs to build again. Subscribers to each `...Completed` event must still be notified with the same results, error, cancellation flag and user state as before.

In this part of the partial class `NetDiskWebS`, the class declaration carries four attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory("code")`, and `WebServiceBinding` with the service name and namespace. Below it sit ten callbacks of the form `OnDMSDoc…OperationCompleted(object arg)`. Each one tests the matching `…Completed` event for null, casts `arg` to `InvokeCompletedEventArgs`, and raises the event with a typed args object. That object is built from `Results`, `Error`, `Cancelled` and `UserState`.

The class is declared in several files, and every part repeats the same attribute block. Apart from `WebServiceBinding`, none of these attributes allows multiple use. The compiler merges attributes across partial declarations, so each repetition of the other three is a duplicate-attribute error. The fix is to keep one copy. `WebServiceBinding` matters at runtime for the SOAP protocol, so I must confirm that exactly one declaration of `NetDiskWebS` still carries it with the same name and namespace. If that copy went missing, calls could behave differently even though the project compiles. That location still needs a look.

The second cause is the event storage. The handlers are now held in private delegate fields such as `DMSDocOpRegisterCompletedEvent` and `DMSDocLockCompletedEvent`, declared with the other shared state of the class. The public events are therefore probably declared with explicit add and remove accessors over those fields. An event like that cannot be tested for null or invoked by its own name, even from inside the class. The callbacks must read and invoke the backing field instead. I could turn the events back into field-like events, but the shared fields are already the common storage for every partial part. Moving the storage again would touch far more than these callbacks, so I keep to the smallest change: point each null check and each invocation at its field.

Each field's delegate type has to line up with the args type built in its callback. For example, `DMSDocHistoryCleanCompletedEvent` is a `DMSDocHistoryCleanCompletedEventHandler`, and its callback builds `DMSDocHistoryCleanCompletedEventArgs`. A mismatch here shows up as a compile error rather than a silent fault. The behaviour stays the same: with no subscriber nothing is raised, and with one, the same four values are passed through.

The other partial files need the same treatment. Each loses its duplicate attribute block, and each callback switches to its backing field. `OnDMSAttentionGetUserListOperationCompleted` follows the same `…CompletedEvent` naming. Some parts use short field names whose meaning is unclear, such as `vc` and `vd` for the class-compose callbacks and `aej` and `aek` for the data-object ones. I have to map each of those to the right handler type with care. I also need to check that every event's add and remove accessors write to the same field its callback reads. Otherwise subscribers would silently stop hearing completions.

A test should first pin down that the project builds. Through reflection, it should confirm that `NetDiskWebS` carries `WebServiceBinding` exactly once, with the expected name and namespace. For a few of these operations, say lock, unlock and history clean, a test should subscribe a handler to the public `…Completed` event. It then drives the completion callback with a known `InvokeCompletedEventArgs` and asserts that the handler receives matching `Error`, `Cancelled` and `UserState`. A final check should show that driving a callback with no subscriber throws nothing.